The validator lookup and registration code in the settings validation factory is hard to read. Locals are called `array`, `list`, `type2`, `flag` and `typeFromHandle`, so in `CreateValidator`, `GetListElementType`, `GetRegisteredFactoryDelegates` and `RegisterValidator` you have to trace each one back to learn what it holds. This logic has subtle rules: null versus empty registrations, exact matches versus base-type and element-type lookups, and collection-only registrations. Clear names matter for anyone maintaining it. I want these locals to have names that describe their contents, with no change in behaviour.

`CreateValidator` gets an array of factory delegates from `GetRegisteredFactoryDelegates`. For a non-list type it returns null when that array is null, the generic validator when it is empty, the single validator when there is one, and a decorator over all of them otherwise. For a list it copies the delegates into a new list and may append an Id uniqueness check. It returns null when nothing is collected, so a list never gets the generic fallback. `GetRegisteredFactoryDelegates` first tries an exact registration. Otherwise it walks upward, starting from the element type for lists and from the base type for everything else. It stops at the first registered ancestor and filters to `UseForCollection` entries when the type is a list. `RegisterValidator` stores a null marker or appends to a per-type list.

None of that is wrong. The trouble is that the locals carry type-shaped names rather than role-shaped ones. `array` is really the registered delegates. `list` means the collected factory delegates in one method and the registrations for a type in two others, so one name stands for unrelated things. `type2` is a cursor in one loop and the search start in another. `flag` hides that it means "is a list". `typeFromHandle` just holds `typeof(T)`. Readers have to keep re-deriving what each variable holds, and the comments carry the meaning the names should.

I'm limiting this to renaming locals: `registeredDelegates`, `factoryDelegates`, `registrations`, `currentType`, `searchType`, `isList` and `type`. The nested conditional expressions invite a bigger rewrite, such as flattening them into if/else chains or pulling out a shared "build validator from delegates" helper, since both branches of `CreateValidator` end the same way. I'm deliberately not doing that. The two branches differ in one important way: an empty result means generic for non-lists and null for lists. Merging them risks blurring exactly that rule. A rename keeps the control flow byte-for-byte equivalent and keeps the change easy to review. Lambda parameters such as `i` and `factory` stay as they are, since they are scoped to one expression.

The edge cases to preserve are all semantic and live in the unchanged structure. A null entry in `_validatorRegistrations` must still give null, not an empty array. An exact registration on a list type must still skip element lookup. A list whose nearest registered element ancestor has no `UseForCollection` entries must still yield an empty array and then null. `GetListElementType` must still return the first single-argument generic it meets while walking base types. `RegisterValidator` must still throw when a null marker collides with an existing entry, or when it would append to a null marker. I need to make sure the `out registrations` variable is reused the same way in both lookups in `GetRegisteredFactoryDelegates`. I also need to make sure no renamed local shadows a field.

Nothing outside these four methods should need to change, because every renamed name is a local. The existing comments describe behaviour rather than variable names, so they can stay. I'll reread them to confirm none refer to the old names.

Any tests should pin down outcomes rather than names. An unregistered non-list type with no registered ancestor should get the generic validator. A type registered with the null marker should get null. An exact list registration should ignore its element type. An unregistered list should pick up only `UseForCollection` validators from its element type. A list with no qualifying registrations should get null. Multiple registrations should produce a decorator. Double registration against a null marker should throw. If these all pass unchanged against the renamed code, the refactor is sound.